Several pages fill dropdowns and placeholder code lists by walking every value of the BaseAttribute enum and using the enum member name as the item value. The attribute set and the names they show should come from one shared definition, so that every page offers the same attributes under the same names.

In this file, the srcFields list is first bound to the field list using Name and ID. Then the code loops over Enum.GetValues(typeof(BaseAttribute)), skips CreateTime, and adds each attribute with Fields.getBaseAttrName as the text and ba.ToString() as the value. Other pages use the same pattern for their own lists and placeholder codes. So which attributes appear, and what they are called, depends on the raw enum, and each page repeats that on its own. I want to route this through the `ui` helper everywhere. ui.BaseAttributes gives the set to enumerate and ui.AttrName gives the value, so one place decides both, and a page that skips an attribute still keeps its own local filter.

The CreateTime exclusion here stays as it is, because it is specific to this list. Whatever reads the selected value of srcFields probably still compares it against enum names, so it needs a look to confirm it matches what ui.AttrName returns. A test should check that the list holds exactly ui.BaseAttributes minus CreateTime, with values equal to ui.AttrName.